The player's craft is reached through a static field on MainGame2 called `aqu`. That name says nothing about what the field holds. The item and pickup code reads it in many places: homing velocity for types 1 and 5, the screen-space collection box, and the type 5 distance pickup. So anyone reading this logic has to look up what `aqu` means each time. Give the field a descriptive name that says it is the player's craft, and use that name everywhere it is read. Gameplay behaviour must stay exactly the same.

In this file the item update reads `MainGame2.aqu` in several places. Type 1 homes toward `aqu.position` at a 50 units/s base speed while `aqu.health > 0`. Its speed factor is negative before `cnt` 20 and grows after that. Type 5 increments `speed` only while the player is alive. After `cnt` 20 it steers toward `aqu.worldPosition`. Collection uses two tests. Most items compare `aqu.screenPoint` against a box of half-width `40 * ScreenScale` around the projected item position. Type 5 instead checks a world-space distance under 10 units to `aqu.worldPosition`. Every one of these reads the same player-craft object, through a name that does not say so.

The need is readability, not a bug. Other parts of the codebase are already being given meaningful names for MainGame2's terse fields. In those parts `aqv` becomes `EnemyRig`, `aqw` becomes `PlayerShots`, `ark` becomes `StageInfo`, and `abn` becomes `UpdateCheckpoint`. `aqu` is the player's craft: it carries health, position, worldPosition, screenPoint and moveOffset. So `PlayerCraft` fits alongside those names. I'm renaming the field itself rather than adding a second alias property. An alias would leave two names for one object and keep the cryptic one alive. A plain rename lets the compiler find every use.

What else has to change: the declaration on MainGame2 and every reference across the project. The boss code reads `aqu.moveOffset`, and the bullet manager's comments mention `aqu.dra` and `aqu.drj`. Those comments should be updated in the same pass so they don't point at a name that no longer exists. Reflection or string-based lookups of the field name would not be caught by the compiler. I still need to search for any such use, for example in save data or replay serialisation, though that seems unlikely for a runtime reference.

Edge cases are limited because this is a pure rename. The homing and pickup logic stays identical in every branch. That covers the health guard before normalising (which avoids homing toward a dead craft), the `cnt < 20` versus `cnt >= 20` split, and the strict inequalities in the screen box. The type 5 distance check keeps its `< 10.0f` threshold, and the `LifeTime = -1` removal path is unchanged too. I'll keep the existing explanatory comments as they are, since they describe behaviour, not the field's name.

For verification, the build succeeding is the main check: any missed reference fails to compile. Beyond that, replaying a recorded session should give identical results before and after. Item pickups and homing trajectories are the things to watch. That would confirm no reference was rebound to a different object during the rename.